The V3.1 to V6.1.2 user-auth converter still refers to edit-flag values by their old per-version names (Insert, Unknown, None, Update, Delete). The edit-flag enums are being moved to one shared vocabulary (Registered, Appended, Modified, Deleted, NotRegistered, OnError, OnErrorDuplicate) across the data-object versions. This converter needs to follow that vocabulary so it keeps building and selects the same kinds of slots and source items as the other converters.

The conversion runs in two steps. First it walks the destination list from intStartIndex to .Count - 1 and records the index of every item whose EditFlag is Insert or Unknown into destIndexs, growing the array with ReDim Preserve. Then it goes through sourceList and converts every item flagged None, Update or Delete from the V3.1 CEnumDefine.EEditFlag. Each one overwrites an existing destination object in place, so the collection never grows. The old names no longer match the shared set the other converters now use: V42toV612, V60toV612, CUser and the GetEditFlag mappings all use Registered, Appended, Modified and Deleted. This file has to use the same names, or it probably will not compile.

My mapping is Insert to Appended, Unknown to Registered, None to Registered, Update to Modified and Delete to Deleted. The structure stays as it is: the destination Select Case keeps its two branches with the same bodies, and the source Select Case keeps one three-value Case. That keeps the change to names only and leaves the control flow alone. A test should pin down which destination indices go into destIndexs for each flag and which source items get converted. It should also cover the case where there are more eligible source items than recorded slots, since the code comments warn about an index going out of range there.